Every caller of LDrawStep.addSubPrimitive has to pass the notifyModified flag explicitly, even though the LXFML import code always passes false. This is noise at each call site and makes the common case verbose. Adding a primitive to a step should default to not raising a modification notification, so callers only mention the flag when they want a notification.

Right now addSubPrimitive on LDrawStep takes a primitive and a required bool notifyModified. It sets the primitive's ParentStep and appends it to subPrimitives. In the LXFML conversion code every call passes false: when adding root groups and bricks to the active model, when adding child groups to a submodel step, and when adding parts to a submodel step. The import builds a fresh model, so notifying on each insertion is not wanted there, and repeating false at every call adds nothing.

I'll give notifyModified a default of false instead of adding a second overload. An overload would work too, but a default keeps one method body and one behaviour. The converter calls then drop the literal false. Behaviour doesn't change because the argument value stays false. Any caller that passes true keeps working unchanged. Other call sites across the project probably pass false as well and can be tidied the same way, but that still needs a look. A test should confirm that adding a primitive with the default sets ParentStep and fires no modification notification.